The second boss sometimes lands a phase 1 jump without releasing its ground shock, or gets stuck before phase 2. Every phase 1 landing should send out its shock, and the fight should then move on to phase 2, so the pattern plays out fully and predictably.

I don't yet know exactly where Boss_2 loses a landing. It may miss the ground check, handle the jump count wrongly, or start a new jump before the shock spawns. I still need to check the phase 1 jump routine and the change to Phase2 in the boss code. I'll fix the landing so that every touchdown spawns its Boss_2_Phase_1_Projectile objects. I'll leave the pattern itself alone rather than tuning timings to hide the miss.

The regression test loads level 2, scene 6 and sets playerCanGetHit to false so the player can't die mid-fight. It steps in 0.05 s slices for up to 40 s, or until phase is Phase2. On each step it adds every live projectile's GameObject to a HashSet, so a shock that lasts several frames counts once. It then asserts that Phase2 is reached and that there are exactly 2 × 6 distinct shocks. That is probably two shocks per landing across six landings. One risk remains: a shock that lives less than one 0.05 s step could be missed, so I should confirm the projectiles last longer than that.